Analysis result records such as joint reactions come back from ETABS in model units, and there is no in-place way to convert their forces, moments and coordinates. The conversion interface also carries an unused clone-with-explicit-units variant. Unit conversion should work in place for these results, consistently with the other result types.

The interface IUnitConvertible<T> currently declares two members. ConvertUnits works in place. ConvertUnitsAndClone takes from and to units for length, force and temperature. The design-result Joint is being trimmed to an empty ConvertUnits, since its ratios are unitless. The clone variant is being dropped from the interface. That leaves ConvertUnits as the single contract, and this analysis result class in BuildingModel.AnalysisResult needs its own in-place implementation. It has the properties FX, FY, FZ, MX, MY, MZ, X, Y and Z, along with StepNumber and StepType.

I route each value through UnitConverter.Convert with the right eUnitConvertionFormat. Forces use F, moments use LF (length times force), and coordinates use L. StepNumber and StepType are not converted. A test should check the value for each format from known ETABS units to target units, and it should confirm that calling the method mutates this instance. Other implementers of the interface probably still need a look so the removed method is gone everywhere.